In the device handler, the code that records deleted incidents and deleted employees on the result object casts through `object` before casting to `BrabeTro.UpdateIncidentResultItem` or `BrabeTro.UpdateEmployeeResultItem`. This hides mistakes and reads oddly. The casts should be direct, and behaviour should stay the same.

Right now, in two places, `r` is cast first to `object` and then to `BrabeTro.UpdateIncidentResultItem` or `BrabeTro.UpdateEmployeeResultItem` so that `DeletedIncidents` or `DeletedEmployees` can be set. Going through `object` turns off the compiler's check that the conversion is possible at all. If `r`'s declared type ever stops being related to those result types, the code still compiles and only fails at runtime with an invalid cast. A direct downcast keeps the same runtime behaviour, including the exception when `r` really is some other type. It also lets the compiler object if the types drift apart.

This only compiles if `r`'s declared type is probably a base or interface of both result item types. I still need to confirm that before making the change. I could replace the casts with `as` plus a null check or pattern matching, but that would swallow a wrong type quietly instead of failing, so I keep the plain cast. Nothing else needs to change. A test should confirm that both update paths still fill in the deleted lists and that `Ok` is set as before.